The simulated-PMC tests cover only some GUI validators. Mobility control, short-axes motion, six-DOF motion and stop motion are untested. The field-input helper should fail on any status short of a warning-level accept, and whole-pose results need comparing within a small tolerance.

Today the `In` helper asserts only that `InputData` does not return `VALIDSTATUS.INVALID`. Any other status still counts as success. If the enum has probably other non-accepting states, a field that was never really taken would pass silently, and the test would fail later in `CheckAllValidity` with a less useful message. I'd rather state the bar directly. The new check is `>= VALIDSTATUS.VALIDWITHWARNING`, which accepts a clean valid or a warning and rejects everything else. That relies on the enum ordering putting `VALID` at or above `VALIDWITHWARNING` and the failing states below it. I still need to confirm that ordering in the enum declaration.

The new six-DOF test compares the full pose array from `Pos` against expected values. The simulator's doubles will not match exactly, so `Assert.Equal` needs an `IEqualityComparer<double>` with a 1e-6 tolerance. That tolerance roughly matches the six-decimal precision already used for single-axis asserts. The comparer's `GetHashCode` returns a constant, because hashing cannot honour a tolerance-based equality. The tests should show that each validator's fields are accepted, that the run returns `PMCRTN.OK`, and that the mover ends in the expected state or pose.